In the back button control under Launcher.Views.UiElements, the manipulation handlers cast the sender to a local variable named `btnSwitch`. That name seems carried over from a switch-style control, and it misleads anyone reading the code about which control is being dragged. Please give the local a name that matches the BackBtn control in both the drag-delta handler and the drag-completed handler. Behaviour must not change at all: the margin limits, the snap-back position and the raised event all stay exactly as they are. The goal is only that the code reads correctly.

Both BackBtn_OnManipulationDelta and BackBtn_OnManipulationCompleted cast `sender` to BackBtn and store it in a local called `btnSwitch`. The delta handler checks that BtnRetour's left margin plus the X translation is at most 67. If so, it applies the translation, and if the resulting left margin drops below 30 it snaps the margin to 10. The completed handler checks whether the left margin equals 10. If it does, it raises BackButtonComputeEvent and resets the left margin to 66.5. Both handlers keep the top, right and bottom margins as they were.

The only problem is the name. Nothing in the method bodies concerns a switch, so `btnSwitch` is probably left over from a similar handler elsewhere. It implies the wrong control type to anyone reading or searching the file. I'll rename it to `backBtn`, which matches the declared type BackBtn and the handler names. I'm not pulling the repeated `BtnRetour.Margin` access into a helper or restructuring the margin logic. That would mix a behavioural-risk refactor into what should be a purely cosmetic change. The float equality check against 10 also stays as it is; it isn't in scope here.

Each local is scoped to its own method and the `as` cast plus null check is unchanged, so the rename can't collide with anything. It needs to cover every use inside both handlers. Otherwise the build fails, because the old identifier would no longer exist. Nothing outside these two methods references the local, so no other file needs to change. The XAML event hookups use the handler names, and those don't change.

Because behaviour is identical, a compile is the main check. If there are existing tests around dragging the back button, they should still pass unchanged. Those tests would need to pin down three things. A drag that ends with the left margin below 30 snaps it to 10. Completion at 10 raises BackButtonComputeEvent and restores 66.5. A drag that would push the margin past 67 is ignored.